The kill-all random task (RandomTaskKillAll2) counts progress against GameData.requiredKill. The "monsters left" tip and the completion check should follow the monsters actually present in the current monster list. Both should agree with the sibling RandomTaskKillAll. The class also gets the hero through Hero.Get(), and it should use the same hero accessor as the other gameplay classes being aligned. Player-visible behaviour should stay as it is: the exp reward and toast on completion, and the hp, magic and toast penalty when the task is not done.

Today Begin, OnMonsterDied and IsDone all treat GameData.requiredKill as the target. The tip shows requiredKill minus currentKilled, and the task is done only when currentKilled equals requiredKill exactly. RandomTaskKillAll is being moved to GameData.monsterList.Count, and DMSystem now iterates monsterList. So I am switching this class to monsterList.Count in all three places. That keeps the tip and the completion test reading the same number, and it stops this variant from drifting from its sibling. I am keeping the exact equality in IsDone as it is. I probably need to check that monsterList.Count does not shrink when a monster dies, or whether dead monsters stay in the list. DMSystem's comment says dead monsters can still be in the list, which suggests the count holds, but I should confirm it. If removal happens before OnMonsterDied runs, the tip and the equality could misbehave.

The hero lookups in Begin, the penalty path and OnMonsterDied change from Hero.Get() to Hero.GetInstance(). The KillPalaceSkill targeting and the rewards stay the same. A test should pin two things: the remaining-count tip equals monsterList.Count minus currentKilled, and IsDone turns true once currentKilled reaches that count. When it does, the hero gains 1 exp.